The web-service wrapper methods in the DC sync layer use one-letter local names that hide what they hold. A local `c` carries the fetched payload in GetAccountsData and GetAccountsDatav520, `c` also holds the ControlUpdate in ResetIdSync, and `w` holds the proxy in GetProxy. Reading and reviewing these methods is harder than it should be, and a sibling class is getting the same cleanup. I want these locals to have descriptive names. Behaviour, signatures, logging, exception handling and return values must stay exactly the same. This is a readability-only change.

GetAccountsData starts with an Object local `c` set to null. It replaces the process-wide certificate callback on ServicePointManager and calls `_wsEvents.GetAccountsData` into `c`. If the response SOAP context has one or more attachments, it overwrites `c` with the first attachment's stream. On the success path it returns `c` after the final debug log. GetAccountsDatav520 follows the same pattern, except that `c` is only ever assigned from the attachment stream; the service's string reply is parsed into the `response` out parameter. ResetIdSync builds a ControlUpdate in a variable also called `c`, and GetProxy builds a WebProxy named `w`. The only problem is naming. `c` means "the thing this method hands back" in two places and "the control update row" in a third, so a reader has to re-derive the meaning in each method.

The fix is a local rename in each method. In the two fetch methods I'll call it `result`, because it is the returned value and may be either the raw service return or an attachment stream. Something like `stream` would be wrong for GetAccountsData, whose first assignment is the web-service return value, not necessarily a stream. In ResetIdSync, `controlUpdate` matches the type and makes the later Insert/Update calls read naturally. In GetProxy, `proxy` is the obvious name. I'm sticking with plain locals rather than restructuring anything, such as returning early from the attachment branch or merging the two fetch methods. Restructuring would touch the exception handling and the communication-time recording, and that belongs in a separate change if at all.

The edge cases that matter are the ones where the rename could alter meaning by accident. Every occurrence within a method has to be renamed consistently: the declaration, each assignment inside the try block, the attachment override, and the final return. A missed one would either fail to compile or, worse, bind to some other identifier in scope. I should check that nothing named `result`, `controlUpdate` or `proxy` already exists as a field or parameter in this class, so the new locals don't silently shadow it. GetAccountsDatav520 already has an out parameter `response` and a local `responseGet`, and `result` is distinct from both. The null default has to stay, because when no attachment arrives GetAccountsDatav520 still returns null, and that must not change.

The companion class with GetChanges, GetData and GetData_v520 gets the same `c` to `result` rename, so both classes read consistently. I won't touch logger format strings, the Portuguese log text, or the certificate-callback comments, since the task is rename-only. Repository usage in ResetIdSync keeps the same condition: insert when RetrieveByControlIdName returns null, otherwise update.

I'm not fixing the format-string quirk in the debug call that passes `_wsEvents.Url` without a placeholder. It is unrelated to naming, and changing log output would widen the scope of a rename-only change.

For verification, compiling is the main guard. Beyond that, any existing tests around these wrappers should pass unchanged. If I add one, it should check that GetAccountsData returns the attachment stream when attachments exist and the service value otherwise. It should also check that GetAccountsDatav520 returns null when no attachment is present, and that GetProxy still sets credentials only when UseCredentials is on.